The combat type that the start-combat screens put in M3CC_COMBAT.CombatType is a bare integer. Nothing gives those integers names, so a reader has to guess which number means a player's base, a story stage, a resource tile, the world boss, and so on. CombatData should give each combat type that is in use a readable name, with its exact value, so that code can say which battle it starts.

Right now CombatData only holds the start-combat delegate and the s_TeCombatAMap dictionary. The combat type sent in M3CC_COMBAT is a raw number that each screen sets on its own. I'll add a nested enum inside CombatData, since that is where combat state already lives. The values go in as the screens use them: 1, 2, 3, 6, 7, 8, 9, 10, 12 and 13. 4, 5 and 11 are left out. Some names carry a number that differs from the value, for example EM_COMBAT_WARHORDE7 is 12. I'll keep those names and say so in the summary comment instead of renumbering, because the wire value is what counts.

A separate GlobalCmd.CombatType is being added for mail battle kinds (byType3). It covers some of the same numbers with different meanings, so I'm keeping the two enums apart instead of merging them. The calling screens probably need to switch from literals to these members; that still needs a look. A test should check that each member casts to exactly the integer the server expects.